The voice playback and recording code has casts that do nothing, which makes the sample conversion and header-writing lines noisy and harder to read. I want them removed so the arithmetic reads clearly, with decoded audio and the written PCM header staying byte-for-byte the same.

In the 8-bit path of csVoice, pcmdata[Pos] / 127.0f already produces a float because of the float literal, so wrapping it in (float) twice changes nothing. In the 16-bit path, the left operand is already cast to float. That means the (float) on csVoiceRecord.scaleFactor only matters if scaleFactor is a double. If it were a double, the result would be double and assigning it to fx would stop compiling, so I still need to confirm its declared type. The clamping and the 2.4273f gain stay as they are.

The same cleanup applies in csVoiceRecord, where SampleFreq is passed to BitConverter.GetBytes with an (Int32) cast. That cast is not harmless to drop. It is only redundant if SampleFreq is declared int. Otherwise a different GetBytes overload would be picked and the number of bytes written would no longer match posPCM += sizeof(int), so I need to check that declaration. A test should show that decoded samples for the same input and the generated header bytes are identical before and after the cleanup.